The typewriter-style message scripts keep the count of visible characters in a local variable with an unclear name. The intro script calls it `l`, which is easy to misread as `1`, and the other message script calls it `subtrString`. Give it a clear name in both scripts so the reveal logic is easy to read and maintain. Behaviour must not change.

In GUIMessageIntro, while `timeElapsed < duration`, the local `l` starts at `messageText.Length`. If `FloorToInt((timeElapsed-delay) * CharsPerSecond)` is smaller than that, `l` is lowered to that value. The label then shows `Substring(0, l)`, but only when `l > 0`. The name says nothing about what the variable holds. In a font where `l` looks like `1`, the guard `l>0` and the substring call are easy to misread. GUIMessage has the same logic under the name `subtrString`. I am renaming both to `shownChars` so the two scripts read alike. Merging them into a shared helper would be a larger refactor than this cleanup needs.

This is a rename only. The comparisons, the floor calculation, the `> 0` guard and the audio start and stop paths all stay exactly as they are. Before `delay` has passed, the product is negative, so the count stays below one and the label is not touched. I need to replace every use of the variable in each method, or the scripts will not compile. A check should confirm that the revealed text is still identical at sample times.